The wizard panel's object tree stops refreshing after a logic function or table is saved from the wizard sub-panels, because those sub-panels now announce saves with more specific events. The panel should keep listening for both kinds of save so the tree text stays current.

Today the panel registers for eContext.Refresh_WizardList in its constructor, after the design-mode guard. OnRefreshElement reloads tvObjects with Initialize_Async when that context arrives, since a saved logic function changes its text in the tree. The wizard sub-panels' OnBeforeSave handlers are switching away from the generic Refresh_WizardList. One of them raises eContext.LoadTable, and the other raises UpdateLogicFunctionFromWizard. Once they do, nothing raises the context this panel waits for, and the tree goes stale. This matches a wider move from broad Refresh_* contexts to ones that say what happened.

I could add a new combined context, but the specific events already say what I need. So I subscribe to both LoadTable and UpdateLogicFunctionFromWizard and check for either in OnRefreshElement. I keep the design-mode guard as it is. LoadTable is a broad name and other code probably raises it too, so the tree may reload more often than before; I still need to check who else raises it. A test should save from each sub-panel and confirm the tree reloads, and confirm that an unrelated context does not reload it.